The RF device controller decides whether an identify request succeeded by comparing the result of ReadIdentify to the bare number 0. This hides what "success" means. It also breaks when the wrapper's result type changes to the protocol's status enum. The check should instead state plainly that it wants an OK status.

Right now, in RmsRfDeviceController, the continuation on wrapper.ReadIdentify() checks IsCompletedSuccessfully and then compares Result == 0. Success is a magic zero. ReadIdentify's return type is probably moving from a raw integer to the Status enum nested in RoModbusProtocoll, as part of the wider change. Once that happens, comparing an enum to a literal 0 still compiles in C#, since 0 converts to any enum. So it would keep quietly depending on Ok happening to be zero. I want the comparison to say Status.Ok. I'm adding a using static for RoModbusProtocoll so the nested Status type reads cleanly, rather than qualifying it at every use.

I still need to check that Status.Ok really means success in that protocol, and that it has the value 0, so behaviour stays the same. I also need to check that other callers of ReadIdentify and similar wrapper methods are updated the same way. If the project has a `Status` name elsewhere, the static import could create an ambiguity to resolve. A test should pin down two cases: an identify reply that returns Status.Ok takes the model-selection branch, and any other status keeps the generic wrapper.